When the card or category is cleared on this banking facade, the business object still keeps the old CardId or CategoryId. Clearing the selection should also clear the stored id on the business object. Otherwise a stale card or category is saved even though the screen shows nothing selected.

Right now the Card and Category setters store the new value in the backing field. They write CardId or CategoryId only when the value is non-null. Setting either one to null empties the local selection but leaves the business object holding the previous id. The comments even describe this as intended. A later save would then carry an id the user has cleared. The tax code and some job setters elsewhere already null their id on clear. So the fix is to make card and category match that: assign null to CardId and CategoryId in an else branch, and update the comments.

The same asymmetry probably appears in the sibling banking facades for Card, Category and Job, so those need the same treatment. Their comments that call the behavior "unlike" the other models need checking too. A test should set a card and category, then clear each one, and assert that the business object's id becomes null. It should also check that a non-null value still writes its Id.